The event list window in the doctor UI has to work with how the core now hands out registered views. It still stores the result of the by-name view lookup in a variable of the old module type, so it no longer fits the core's lookup. Every place where the event list reaches the doctor view (closing the window, adding a row, selecting or editing events, refreshing after changes) should work again. Highlighting, clearing and redrawing should behave exactly as they did before.

In five places the event viewer does the same thing. It asks `core.getView` for the view named by `Properties.Settings.Default.viewName`, keeps the result in a `Module` variable, casts it to `DoctorModule`, and takes its `view` to get the `DoctorView`. It then calls `Update` on it or clears and sets highlight flags through it. That happens on form closing, in `EventDataGridView_UserAddedRow`, in the try block of the cell-edit path, in the selection-highlighting code, and after the grid is rebuilt before `core.updateViews(false)`. The lookup probably now returns a view type from the core namespace rather than `Module`, so those declarations no longer match.

I am changing only the declared type of `doctModule` to the core's view type and leaving the `DoctorModule` cast and everything after it alone. I can't just write `View`, or even `core.View`. This class has a field named `core` holding the `Core` instance (it is assigned `global::core.Core.getCore()`), and inside the class the name `core` resolves to that field rather than the namespace. So I qualify the type with `global::core.View`, the same way the code already reaches `global::core.Core`. Using `var` would also compile, but the explicit type keeps it clear what the lookup hands back.

I still need to confirm that `DoctorModule` derives from the core's view type; otherwise the cast will not compile. If the setting names a view that is not a `DoctorModule`, the cast throws as it did before; only one of these sites sits inside a try block. A test should open the event list, add a row, select events, edit a cell and close the window. It should check that the doctor view updates each time and that the highlight flags are cleared on close.